When the MOC statistics come back without an entry for one of the statuses (open, closed or rejected), the start screen throws a null reference error instead of showing the counts. A missing status should show a count of zero, and the other counts should still appear.

Right now OpenCount, ClosedCount and RejectedCount are each set by filtering `budget` on StatStatus, taking FirstOrDefault(), and reading `.Count`. If the statistics response has no entry for a status, FirstOrDefault() returns null (the entry is probably a reference type), and reading `.Count` throws. The exception stops the update, so the detail-response handling after it probably never runs either. A status with no entry most likely means nothing is in that state, so zero is the right value. The smallest fix is to null-propagate with `?.Count` and fall back with `?? 0`. I am keeping the Where/FirstOrDefault shape so the change stays small and reads the same as the code around it.

The comment above the assignments still holds: the counts are set only when the statistics call returned. A test should feed a statistics list that lacks one status, for example no Rejected entry. It should check that RejectedCount becomes 0, that the other two counts match their entries, and that no exception is thrown. An empty list should give zero for all three counts.